On the level-complete screen, tapping the "+" lives button while no rewarded video is ready gives nothing. After that, the next real video grants extra lives because the earlier failed tap is still counted. A later second video also over-grants. Each watched video should add exactly the intended reward, however many taps came first.

In UI_LivePanelLevelComplete, _buttonPress_OnUp calls ShowRewardedVideoAd and then adds AfterAd to Free2PlayManager.instance.HideAd. When no video is ready, that handler is left bound. The next successful video then fires AfterAd twice and the reward doubles. HearthFlightState_Complete has a similar problem: it is never unsubscribed from hearth.state.Complete, so repeated grants probably stack. The restore_life_to_default callback also outlives the panel because nothing removes it. I unsubscribe before each subscribe so AfterAd is bound exactly once, rather than tracking a flag. HearthFlightState_Complete unsubscribes itself when it runs. An OnDestroy removes the notification callback, and I add the same cleanup to UI_LevelLifePanel.

The test should tap "+" once with no video ready, then enable the video and tap again. Lives should reach 2 and the label should read "+2". One more video should bring lives to 4, which shows the growing bonus is applied only once per video.